The combat test helpers can only start a scene from the new game's checkpoint, so a test cannot open a scene from any other saved checkpoint. The helper that drops a bully into the scene also wires combat entry by hand, patching the scene's EnterCombat cause-and-effect. That path differs from the way the game itself places an enemy, so tests may pass on a setup the game never produces. Tests should be able to pick the checkpoint to open from, and should place enemies exactly as the game does.

Right now `Open` resets the data path and the `FighterSet` singleton. It then reads `StreamingAssets/CheckPoints/new_game.json` into `GeneralSettings.currentGameStatus`, marks the profile as loaded and runs the scene. The file name is hard-coded, so a test that needs a later point in the story has no way in. `Enemy` builds a bully and puts it under `NpcGroup`. It then adds an `EffectGameCharacterToCombat` to `EnterCombat` and rewrites that object's `CauseAndEffect.effects` array so it keeps the first effect and appends the new one. That is a hand-made copy of the game's wiring, and it assumes a specific scene layout.

For the checkpoint I add an optional `checkpoint` parameter with a default of "new_game". Every existing caller keeps today's behaviour, and a test only names a checkpoint when it needs one. I build the path from the name plus ".json". A wrong name should fail loudly on the file read, which is fine in a test.

For the enemy, I want the same path Start uses to place an enemy: `Start.Prefabs.Enemy.Place`, given the built bully and its position. That replaces the whole manual graft. I still need to check that `Place` really parents the body and puts it into combat, and that it returns the `NpcFSM`, because `Passive` and the other callers depend on that. A test should pin that an enemy placed this way still starts fighting, and that `Open` with no checkpoint still loads the new game.